The scalar traced-value view works out each value's byte size from its own switch over the scalar types. That table can drift from the project's shared knowledge of type sizes. The view should take sizes from the one shared source, and keep 8 bytes for types that have no fixed size.

Today the private Size property in this view switches on _Type. It returns 1 for the 8-bit integer and hex types, 2 for the 16-bit ones, and 4 for the 32-bit ones and Float32. Every other case falls to 8. If a type is added or changed, this table has to be updated by hand, separately from ScalarVariableTypeConverter, which probably already answers the same question through GetTypeSizeInBytes. I want a single source for type sizes.

I will make Size a one-line expression. It asks ScalarVariableTypeConverter.Instance.GetTypeSizeInBytes(_Type) and uses the result when it is an int greater than zero; otherwise it uses 8. The pattern match copes with the method returning something that is not a plain int, possibly a nullable, but I still need to confirm its exact return type. I also need to check that the converter's sizes match the old table for every 8-, 16- and 32-bit type. A test should check each scalar type's Size against those values, and check that 64-bit and unsized types still come out as 8.